The networking component (kmsplynet) writes its log entries with bare numeric severity codes: 0 for errors, 2 for informational messages such as external play/break/stop requests, and 1 for a device connecting. Anyone reading or maintaining the code has to remember what each number means, and a wrong number silently files a message under the wrong severity in the log. Every log call in this file should state its severity by the log's own named categories (error, info, success). What gets logged and which category each message lands in should stay exactly as it is.

In this file, every call to OnNewLog.Invoke builds a log.LogEventArgs from a message string and a literal integer. All the catch blocks pass 0. These cover RemoveButton, SendButtonInfos/2, SendButtonChange, SendDeviceLayout, SendDeviceButton, SendCommand, ProgressChanged, DoWork_AcceptSocket, the SocketException branch in DoWork_Common, and the general catch at the end of DoWork_Common. The "External play/break/stop Btn-nr" messages in the command parser pass 2. The "External device connected IP:" message, written after ChangeDevicePlaylist, passes 1.

The literals carry meaning that the file never writes down. I plan to use the members of the log.logType enumeration instead: ERROR, INFO and SUCCESS. I still need to check that the LogEventArgs constructor takes log.logType, or at least that passing the enum compiles. I also need to check that the enum's underlying values match the current codes: ERROR = 0, SUCCESS = 1, INFO = 2. If they don't match, messages would move to a different severity, and whatever colours or filters log entries would show them differently. The mapping I'm assuming comes from how the messages are used: exception text goes with 0, a successful connection goes with 1, and remote play/stop notices go with 2. I should confirm this against the enum's declaration before editing.

Another option is to leave the ints and add a comment at each call, or to add named int constants to this class. Both would keep a second source of truth next to the enum that the log module probably already defines. If the constructor is typed as log.logType, a bare 0 compiles only because C# implicitly converts the literal zero to any enum. 1 and 2 would be compile errors, which suggests the ints may have been cast elsewhere, or the constructor may take int. I need to look at that signature. Whichever it is, naming the enum members directly is the clearest form and lets the compiler reject out-of-range codes.

There are some edge cases. The DoWork_AcceptSocket catch also shrinks netsocket with Array.Resize. The SocketException branch only logs when SocketErrorCode is not TimedOut and not WouldBlock. Both keep their logic exactly as it is; only the severity argument changes. Message text, including the "\r" separator, stays the same. OnNewLog.Invoke is still called without a null check. That is unchanged and outside this task.

Other files that construct LogEventArgs with integer literals would benefit from the same treatment. That isn't required here, so I'll keep this change to this file and note the others for later.

For verification, the key thing is that each message keeps its severity. A test could attach a handler to OnNewLog, force an exception path (for example SendCommand with a broken socket), and assert that the received LogEventArgs has type ERROR. Another test could feed a "PLAYNR  " command and expect INFO, and a device registration could be checked for SUCCESS. A simple check that (int)log.logType.ERROR == 0, SUCCESS == 1 and INFO == 2 would lock in the equivalence with the old numeric codes.